Chapter bonus bars and chests still come up without their Animator, because those objects are rows that the child-list pass creates inside lists. By then the table of held components has already been applied to the tree. Rows built from a list should get the same components that table gives to any other instance of their type. Otherwise code that expects an Animator on ChapterBonusBar and ChapterBonusChest fails. Any other held component named for a type that only appears as a list row has the same gap.

The setup routine walks the root's tree and, for each entry in Holds, finds every component of the owner type. It resolves the held object, which is either the component itself when the field is null or the value of the named field. If the count is zero it adds the named component to that object when it is missing. If the count is positive it creates that many named children, each carrying the component. After that, the ChildLists pass creates rows under list parents and adds them to the holder list. Any row that pass creates never sees Holds. I want to add Animator entries for ChapterBonusBar and ChapterBonusChest, and those objects probably live only as list rows, so the ordering alone would leave them bare.

Moving the Holds pass to after ChildLists looks simpler, but some list parents or list fields may depend on components or children that Holds creates first, so that order is risky. Instead I'm pulling the Holds loop into a helper with a flag and calling it twice: fully before ChildLists, then again afterwards. The count-zero branch already checks GetComponent before adding, so running it a second time on objects that were already handled does nothing. The child-creating entries have no such check, because Child always makes a new object. The second call must therefore skip entries with a positive count, or existing targets would end up with duplicate children. The cost is that rows get only component holds and never generated children, which is fine for the entries I'm adding.

A test should build a tree whose list yields a ChapterBonusBar row and a ChapterBonusChest row, and check that each row ends up with exactly one Animator. It should also check that an owner with a positive child count (the Grid entry has a count of zero, so it is not one) still has its original number of children after the second pass.